Map position validation in the cyradex projection accepts any latitude or longitude whose degree value × 100000 fits in an Int32, even far outside the projection's range. Values outside the Epsg900913 latitude and longitude bounds should be reported as invalid, so impossible positions are rejected before they are used.

Today IsValidTomTomLatitude and IsValidTomTomLongitude start with retVal set to true and only flip it if the × 100000 conversion to Int32 throws. Since Int32 reaches far beyond any real degree value, a latitude of twice the maximum passes easily. The class already defines MIN_/MAX_TOMTOM_LATITUDE and MIN_/MAX_TOMTOM_LONGITUDE constants, so the fix is to seed retVal with an inclusive range check against those, keeping the existing conversion check so both conditions must hold. That is simpler than adding a separate clamp step and keeps the callers' contract. I'll update the doc comment to mention the range.

The bounds are inclusive, so a test should assert that MAX_TOMTOM_LATITUDE itself is valid, while MAX_TOMTOM_LATITUDE × 2 and MIN_TOMTOM_LONGITUDE × 2 are rejected. The last one covers the negative side of the longitude range, assuming the minimum is negative.